The test helpers that record message boxes catch only the dialog's title and its child control texts. On Mono the message body itself is lost, so tests cannot check what a dialog says. Tests also need an easy way to compare a ListBox's items against an expected array.

When a form pops up during a test, the helper appends the form's Text and the texts of its child controls to the messages list, then closes the form. Mono's message box draws its text itself rather than putting it in a child control, so the recorded message holds only the title and the button captions. The new library tests assert on message text such as "3 file(s) were added to the library", so that body has to be captured. I'll read the non-public instance field msgbox_text by reflection and put its value between the title and the control texts. When the field is missing, as on another runtime or for an ordinary form, the lookup returns null and the entry stays as it is today.

The library tests also compare lstArtists.Items with an object array, both for Assert.Equal and for Assert.Contains. ListBox.ObjectCollection is not generic, so I'll add a Cast extension that copies the items into an object[] with CopyTo. The library tests should cover this: the generator test checks the report message and the artist list, and the scan test checks the added and removed report.